Several receipt/payment types have no Persian name, so screens that label rows or tabs by type show a blank or a raw enum name instead of text. The affected places are the payment screen's "cheque" and "احاله" tabs with their issued-cheque rows, and the summary rows of the cheque reports (frmReportAsnad): customer cheques, pre-receipts, other receipts/payments, the SIM, payment and card charges with their fees, and the total with charge. Each of these types needs its proper Persian label.

The dictionary that maps enumDaryaftPardakhtType values to Persian names covers Daryaft, Pardakht, All, WhereIs_All, Ehaleh, Barat, Sanad, SarResidShode, Khodkar and the entries above them. It does not cover Ehlali or PardakhtBeBaNKBySanad, which the payment screen uses for a tab and for its issued-cheque rows. It also lacks the types that the cheque reports' summary in frmReportAsnad labels its rows with: DaryaftCheqMoshtari, PishDaryaftPardakht, DaryaftSayer, PardakhtSayer, ChargeSim, ChargePayment, ChargeCard, KarmozdChargeCardPos, KarmozdChargeSim and WithCharge. I still need to check how the lookup below the dictionary handles a missing key, but a blank or fallback label is probably where the missing text comes from.

The fix is to add these entries to the same table. Hard-coding strings in each form would scatter the labels and let them drift from the ones other screens use. I'll keep the two groups apart with a short comment so it is clear which screen needs which entry. A dictionary initializer throws on a duplicate key, so I have to confirm that none of these keys is already in the table higher up. Ehlali's "احاله" is easy to confuse with Ehaleh's "حواله"; they are different types, and each keeps its own text. A test should open the payment screen and the report summary and assert that each of these types resolves to its Persian name rather than an empty string.